The Tracking routine in Bullet, which steers a homing bullet toward its target, uses meaningless local names such as forward1, forward2 and num1 through num3. They make the turn logic hard to follow and to review. The locals should have descriptive names so the steering math reads clearly. Bullet behaviour must stay exactly as it is.

Tracking takes the bullet's current forward vector and refreshes m_targetPos from m_target when a target exists. It then builds the vector from the bullet to that position and measures the angle between the two normalized vectors. The per-frame turn amount is AddAngle times Time.deltaTime. The sign of the z component of the cross product picks the rotation direction. If the angle is at least 2 degrees, the bullet rotates about world Vector3.forward. It always moves forward at Speed. The logic is fine, but the names forward1, forward2, num1, num2, num3 and vector3 hide what each value is. In particular, forward2 is not a forward direction at all but the offset to the target.

I'm only renaming these locals to forward, toTarget, angle, turn, cross and side. The comparisons, the 2-degree threshold, the sign choice (a z of exactly zero still gives -1), the rotation space and the movement line all stay as they are, and the existing dead-zone comment still applies. No other methods use these locals, so nothing else needs to change. A test is hardly needed beyond confirming compilation. If one exists, it should check that a bullet turns toward an offset target and stops turning within 2 degrees of alignment, which should behave the same before and after.